A GraphArea built from a Rectangle, or from x, y, width and height, has a transparency coefficient of 0, so it is not treated as a front area and draws differently from one made with the parameterless constructor. All constructors should yield a fully opaque, front-facing area by default.

Right now the Rectangle constructor and the four-int constructor never set TransparencyCoefficient. It keeps its default of 0, and the existing comment says that this leaves IsFrontArea false. So areas created through these overloads are silently non-front and probably invisible or skipped during compositing, even though they get a real buffer bitmap and boundary. The parameterless constructor sets values these two overloads skip, so results depend on which constructor a caller happens to use.

The fix is to set TransparencyCoefficient to 1 at the start of both overloads. I am not chaining them to the parameterless constructor, because that one also sets BackColor, and I want BackColor left at its default here. The comment needs updating so it only mentions BackColor. The constructor bodies otherwise stay as they are. A test should create areas through both overloads and assert that TransparencyCoefficient equals 1, that IsFrontArea is true, and that BackColor is still the default.